The SQL and error text built in this part of the ZallaTra data code goes through several small formatter helpers with unclear names: CountFormatter.jin, StatsFormatter.jwv, MessageFormatter.jtz and ErrorMessageFormatter.jrl. Each one only fills a resource template with arguments. Anyone reading the index-creation, column-alteration or table-query code has to look up those helpers to confirm they do nothing more. I want these call sites to use ordinary .NET composite formatting, so the statements are obviously just templates with values plugged in. The resulting command text and error messages must stay exactly the same.

Today the command text for creating an index, adding or altering a column, setting a column default, and querying a table is produced by calling these helpers with a resource string from StringResources.LookupString and one to four arguments. The failure message in the catch block is built the same way, from resource 24287 with the exception text and the last statement. CountFormatter.jin takes one argument, StatsFormatter.jwv takes three, and MessageFormatter.jtz takes an object array. ErrorMessageFormatter.jrl takes two. The names say nothing about behaviour, which is the whole complaint. Before swapping them, I still need to check that each helper really is a plain wrapper over string.Format. If one of them trims, escapes, or uses a non-default culture, a direct replacement would change the SQL.

Assuming they are plain wrappers, string.Format with the same template and arguments is the obvious replacement. Its params overload takes the existing object array unchanged, so the four-argument default-value case keeps its shape. I'm leaving the templates in StringResources alone. Moving them inline would be a larger change and might affect localisation. After this, the helpers may have no callers left in this file. Whether they are used elsewhere still needs a look before anyone deletes them.

Edge cases stay the same as long as the wrappers were transparent. A whitespace defaultValue still goes through the existing Trim checks before formatting, and a null one still throws at the Trim call. sqlCommand may still be empty when the error message is built, and string.Format handles that without trouble. A template with more placeholders than arguments would throw either way. Tests should pin down the exact CommandText for each branch: add column with and without a default, the allowNull path, altering an existing column, setting a default, and the table query. They should also check the errorMessage when the command fails. The existing comment on the index builder already covers two columns, an empty array and a null array, and those cases are worth asserting too.